The simulation energy plot is fed on the main UI thread. The energy window runs on its own thread, and its commands also change the graph, so while it is open the points are added from a different thread than the one that owns the graph. Energy values should reach the graph on the window's own thread while the window is open, and still be collected when it is not.

Today the subscription to SimulationEnergyEvent is made once, with ThreadOption.UIThread and a kept-alive reference. Each event calls AddEnergyValue after checking that SimulationEnergyEventToken is still set, so events already queued after StopDataCollection are dropped. The energy window is shown on its own thread, and its commands touch the same graph there. That leaves two threads changing one plot. Marshalling to the main UI thread is the wrong target, because the main thread is not the one that owns the window.

I want the view model to hold the dispatcher of that window. I'll expose a WindowDispatcher field and have NavigationService set it from energyWindow.Dispatcher at the point where it creates the window. The subscription moves to ThreadOption.BackgroundThread, and its handler does a synchronous Invoke onto that dispatcher. Invoke rather than BeginInvoke keeps points in arrival order and applies a little backpressure. When no window has been created, or its dispatcher has started shutting down, the handler runs AddEnergyValue directly on the background thread so data is still collected. The token check moves inside the marshalled action, so it is read at plot time and the stop-data-collection behaviour stays the same. One risk: a dispatcher that shuts down between the HasShutdownStarted check and the Invoke. The field is probably never cleared when the window closes, so that needs a look. A test should check that values added while the window is open arrive on its thread, and that events after StopDataCollection are ignored.